Some local variable names in the utility class read as if they mean something other than what they hold. In the logging method, `dpi` holds a screen-size-to-density ratio logged as the "tablet value". In the scale-rounding routine, `rounded` and `fix` hold ratios, not scales. The misleading names make the code hard to review, so they should be renamed to match what they hold, with no change in behaviour.

In the logging method, `dpi` is computed as `Mathf.Min(Screen.width, Screen.height) / Device.dpi`, or -1 when `Screen.dpi` is 0. The comment already says it is the short screen side divided by dpi, and the log line labels it "tablet value". Calling it `dpi` invites confusion with `Screen.dpi`, which is printed in the same log message. Renaming it `tabletValue` matches the label. In `RoundPixelScale`, `fix` is the ratio between `orig` and `SupportedScales[i]`, taken in whichever direction gives at least 1. `rounded` starts at `orig` and then keeps the smallest ratio seen so far, so it is never a rounded scale. I'm renaming them `ratio` and `bestRatio`.

This is only a rename, so behaviour must not change. The initial value of `orig`, the strict `>` comparison, the loop starting at index 1, and the `result = 0` default all stay as they are. I'll check that the new names don't shadow anything else in scope, and that both variables are local so no callers need touching. A test, if any, should pin `RoundPixelScale` outputs for a few inputs before and after, including a tie case where the strict comparison keeps the earlier index.